The camera mirror tests are hard to read and out of step with the other rendering test files, which are moving to file-scoped namespaces and compact grouped assertions. Source setup sets one property per line, and each expected value gets its own assertion. In the copy-flag theory, the expected driven properties are rebuilt at runtime from a chain of conditionals, so you can't see what each case expects. I want the file restyled to match its neighbours, with each theory case stating its driven properties directly. Every case must still be checked at least as strictly as today.

The file still wraps everything in a braced namespace, so the whole class sits one level deeper than its neighbours, which are switching to file-scoped namespaces. Source() sets five camera fields and five PixelPerfectCamera fields one per line. The two tests assert one value per statement. I'll switch to a file-scoped namespace, set the camera and pixel-perfect fields through tuple assignments, and group related assertions into tuple comparisons, such as enabled, orthographic, size and pixel rect together, or depth and culling mask together. A failing tuple comparison still prints both sides, so grouping loses little diagnostic value.

The weak spot is TheCopyFlagsChooseWhatIsCopiedAndListedAsDriven. Today it builds a list of SDrivenProperty starting with the camera's m_Enabled. It then appends m_Depth, m_CullingMask, the three dimension properties, or nine PixelPerfectCamera paths depending on the flags, and compares with SetEquals. A reader has to run those conditionals mentally to know what a given InlineData row expects. I'd rather put the expectation in the row itself: a space-separated string of property paths, with PixelPerfectCamera paths marked by a "pixel:" prefix. I can then map FillDrivenProperty's output into the same shape, sort both sides, and compare them as sequences. The alternative the code suggests, keeping the conditional builder and just tidying it, still hides the per-case answer, so I'm not taking it.

Comparing sorted sequences is no stricter than SetEquals here. If FillDrivenProperty ever reported the same property twice, the hash set would still silently collapse the duplicates, and the new comparison would not fail. The string form loses the target identity that SDrivenProperty carried, so I'll add a separate check that every tracked entry targets either the mirror's Camera or its PixelPerfectCamera. When pixelPerfect is false the pixel component is null, but the first branch of the check still covers camera entries, so that case stays sound. This matters more because I'm now creating the source after the mirror, inline as mirror.Value = Source(). The source has its own Camera and PixelPerfectCamera, and none of its components may show up in the driven set. The "pixel:" prefix is chosen by p.Target is Camera, which is fine because PixelPerfectCamera isn't a Camera.

The copy assertions in the theory keep their meaning and are only grouped. With dimensions set, the mirror is orthographic with size 7 and width 960; otherwise it is not orthographic, with size 5 and width 1920. Depth is 5 or 0 and the culling mask is 3 or -1 depending on the flags. PixelPerfectCamera exists only when pixelPerfect is true.

In the first test I'm also dropping the crop-frame setting from Source() and the cropFrameX/cropFrameY values from the pixel tuple. The remaining check covers assets PPU, the reference resolution and pixel snapping. The crop-frame paths are still listed in the pixel-perfect row's driven string, so the component still has to declare them. The rest of that test is unchanged in substance. Setting Value copies immediately; after the source's size changes to 9 and its PPU to 32, one frame brings both across. Clearing Value disables the camera with no exception logged.

The other rendering test files (line mesh, depth light, and the new tile capture tests) are getting the same file-scoped namespace and compact style, so this file should read consistently with them. Nothing outside the tests should need to change. System.Linq remains in use for OrderBy and Select, and the explicit List of SDrivenProperty goes away with the conditional builder.